When devices change quickly, the camera and audio lists can go stale: an older refresh sometimes finishes after a newer one and overwrites it. Separately, a camera reporting "not docked, not in lid" but with an unknown panel gets labelled built-in, though it is often external. Both should be reported correctly.

Refresh is called from both the device watcher callbacks and the IMMNotificationClient audio callbacks. Its own doc comment admits the list assignments are not serialised. Two refreshes can overlap, and the one that started earlier can write its lists last, leaving a stale snapshot. The simplest fix is to let only one Refresh run at a time. MethodImplOptions.Synchronized does this in one attribute and matches the small scope. It locks on the instance, so I still need to check that nothing else locks on the DeviceCatalog. Changed probably fires inside Refresh, which would mean handlers run under that lock. I need to confirm no handler calls back into the catalog in a way that could block.

For classification, the "sits" branch now treats Panel.Unknown like Front and Back, so it no longer makes a camera BuiltIn on its own. An unknown-panel camera falls through to the later checks instead. Tests should pin down that not docked, not in lid, unknown panel no longer gets BuiltIn from the sits branch. They should also check that Front, Back, and InLid cameras still get BuiltIn, and that cameras with a known non-front/back panel still do.